When a user closes the tab or the Blazor circuit drops, disposing the VM console components throws. The noVNC console host, the noVNC console frame and the locked-state overlay each still make JavaScript calls during disposal, such as telling the connection to dispose, removing the fullscreen watcher or the interaction guard, and releasing their modules. With no circuit, those calls fail with a disconnected error that escapes disposal and becomes unhandled-exception noise. All three components should finish disposing quietly when the circuit is already gone.

In NeoNoVncConsoleHost's dispose path, the host asks its module to dispose the connection, stops watching fullscreen, and disposes both of its modules. Those calls are guarded against JSException and, in one spot, InvalidOperationException. The bare _module.DisposeAsync is not guarded at all. NeoNoVncConsoleFrame disposes its module with no guard. NeoLockedState catches only JSException around removeInteractionGuard and its module dispose. JSDisconnectedException does not derive from JSException, so every one of these calls lets it escape once the circuit is closed.

My fix is to add a JSDisconnectedException catch beside each existing handler, and to wrap the unguarded module disposals in try/catch. I would not widen these to catch Exception. That would also hide real script errors and bugs in our own code, and the existing handlers already name the failures they expect, so naming one more follows the same pattern. In NeoLockedState, _interactionGuardActive must still be cleared after a swallowed failure, and since the catches sit ahead of the line that clears the flag, it is.

The test needs a JS runtime that can be switched into a "gone" state. I'll register one object as IJSRuntime. It returns itself for "import", so it is also every module. After Gone is set, it throws JSDisconnectedException on every other call and counts each one. Setup matters. The frame imports its module lazily, so I call ToggleFullscreenAsync first or its dispose would make no JS call. The locked state must render with IsLocked true so the guard is installed. The host must actually connect. Asserting an exact count of 7 shows that each expected call was attempted and its failure swallowed: four from the host, one from the frame, two from the locked state. A test that only checks nothing throws would pass even if disposal skipped those calls entirely.